The message handlers on the receive-without-PO general page name their lambda parameters r1/m1 and r2/m2, so a reader has to work out which is the recipient and which is the message. This is part of a wider naming cleanup that also touches the count modal, the cycle count creation page and the database sync code. The page should read clearly, and behaviour must stay exactly the same: the same messages trigger the same scrolling, title update and location assignment.

The page registers two handlers with WeakReferenceMessenger. One takes MessageHelper<SimpleMessage>. It scrolls the carousel to index 0 on "ReceiveWOPOMissingSupplier" and to index 1 on "stayOnPage", resetting currentIndex by hand each time. On "updateTitle" it sets the title from pageModel.Supplier.suppliername, which throws if Supplier is null. The other handler takes MessageHelper<ComplexMessage<InvLocation>> and copies Data into pageModel.Location on "ReceiveWOPOUpdateGeneralLocation". The numbered names exist only to tell the two lambdas apart, and each lambda has its own scope. So I can call both parameter pairs recipient and message without any clash or shadowing. I keep the lambdas inline and assigned to simpleMessageHandler and locationMessageHandler rather than moving them into named methods. Those fields probably matter for unregistering or for keeping the delegates alive, and changing that would be more than a rename.

This is purely a rename, so the string comparisons, scroll indices and ScrollToPosition.MakeVisible stay as they are. The null-Supplier throw is left as the comment already describes it. I need to make sure no remaining reference to m1 or m2 survives inside the bodies, or the build fails. A test should pin down the existing behaviour. Sending each message should produce the same currentIndex, title and Location as before, and unrelated message strings should still do nothing.